In CarNavMesh, the code that tilts the car to match the ground uses the vague local names rotation and rotation2. A reader cannot tell which is the slope alignment and which keeps the heading. Name them for what they hold so the alignment step reads clearly, with no change in behavior.

Right now the update casts a ray straight down from the car's position, up to 5 units, and reads hit.normal. It builds a FromToRotation from world up to that normal and a LookRotation from the current transform.forward. It multiplies the two and lerps transform.rotation toward the product with a factor of 0.25. The names rotation and rotation2 say nothing about those roles. I'll call them groundRotation and forwardRotation. The multiplication order, the lerp factor and the raycast stay exactly as they are, so behavior is unchanged.

I'm keeping the locals rather than inlining both into the Lerp call, because the names are the point. This is part of a wider cleanup of unclear names in other scripts. I'm leaving the ignored return value of Physics.Raycast alone here. Since nothing should change, the check is that the car still aligns to slopes the same way as before. Renaming locals cannot affect other code.